The slot machine's game mode is tracked as a bare integer, and the spin logic, stats loading, logging and reel generation compare it against the literal values 0, 1 and 2. Which number means the general, bar or seven mode has to be learned from context, and a mistake in one branch changes payouts or mode transitions without any warning. I want every check and assignment to name the mode it means, with no change to how modes behave or how they are saved. The per-reel spin-speed storage should also follow the configured reel count, not a fixed size.

Today `userData.gameMode` is an int, and each branch that cares about it compares against a raw literal. In the spin-result handling, 0 is the normal state. Entering 1 happens when `barModeCheck > -1` and leaving it happens once `eventSeqn[0] >= fevMaxCt`. Entering 2 happens when `sevenModeCheck > -1`, and it drops back to 0 on the next pass. The stats coroutine sets `gameMode` to 0 after the request returns and later calls `setFev(0)` for modes 0 or 2, or computes the fever count for mode 1. The log prefixes "G_", "B_" and "7_" depend on the same numbers, and so does the winner path that walks `reelInfo` in mode 2. `UserData` repeats this pattern in its reel-array builders and jackpot counting. None of it is wrong, but reading it means remembering which number is which.

I'll add named values: `GameMode.generalMode`, `GameMode.barMode` and `GameMode.sevenMode`. Each comparison and assignment will use them with an `(int)` cast. I'm keeping the field an int on purpose. `gameMode` is concatenated directly into the `Event_Count` string saved through PlayerPrefs, and it is probably also restored from that string and from the server response. Turning the field itself into an enum would change how it prints and parses, and every reader of the saved data would need a look. Casting at the comparison sites keeps the stored and logged form exactly as it is. That only holds if the enum values are 0, 1 and 2 in that order, so I'll set them explicitly rather than rely on declaration order.

The edits have to be complete across both classes. A single missed literal would be easy to overlook later, because mixed styles look intentional. So I'll go through `VegasSlots` and every `gameMode` check in `UserData` together: the seven-mode code lookup, the bonus-chance counting that only increments in general mode, the symbol picker, the pattern builders, and the `getReelArray` branches. Anything else in the project that reads `gameMode` as a number still needs a search afterwards.

Separately, `curSpinSpeed` is allocated as `new float[4]` while the rest of the reel handling is driven by `reelCt`. Sizing it from `reelCt` keeps the two in step if the reel count is ever changed. The edge case is ordering: `reelCt` has to hold its real value before this allocation runs. If it is assigned later in the same method or set from the inspector after this point, the array could be empty. I need to check where `reelCt` is set relative to this initialisation before relying on it.

Behaviour should otherwise be identical. The branch order in the spin handler stays the same, and so does the transition out of bar mode once the event sequence reaches `fevMaxCt`. The strings written to `Event_Count` should not change, and neither should the `PutLog` prefixes. Because the field stays an int, the `tem` concatenation still writes the digit, not an enum name.

A test should pin down the mode transitions: from general into bar when a bar check hits, from general into seven when a seven check hits, back from seven after one spin, and back from bar once `eventSeqn[0] >= fevMaxCt`. It should check the `Event_Count` string written in each case, so the leading digit still reads 0, 1 or 2. It should also check that `curSpinSpeed.Length` equals `reelCt` after initialisation, and that the `setFev` outcome after loading stats matches each mode value.